The SOM creation worker code, covering both the iterator loop and the "tweak an iterator" path, uses confusing local names. A variable called `mutatePrepMethod` holds the current preprocessing method even when no mutation is happening. The training-set parameters sit in `tt`, iterator results in `ii`, and the training step counter is called `iKnap`. These names make the code hard to follow and easy to misread next to the genuine mutation counters. I'd like these locals renamed to say what they hold. Behaviour must stay exactly the same.

In the iterator branch, `mutatePrepMethod` is set from `p._somParams.initParams.prepMethod`. It is passed as an int to `SetInitParams` and handed to `UpdateIteratorResultsDelegate`. Only in the mutation switch is it stepped through None, Variance and Range. The tweak branch also declares a `mutatePrepMethod`, loads it from `ii.prepMeth`, and never mutates it. So the name is misleading in one place and plainly wrong in the other. It also looks almost the same as `mutatePrepMethodBinary`, which is a genuine mutation countdown. Anyone reading the switch can easily mix the two up.

The fix is to call the value what it is: the current preprocessing method. I'll rename it `prepMethod` in both branches. It is a local in each branch, so the only name it could clash with is the `PrepMethod` type. C# is case-sensitive, so `prepMethod` and `PrepMethod` are distinct identifiers, and the enum cases `PrepMethod.None`, `PrepMethod.Variance` and `PrepMethod.Range` still resolve to the type. I'm leaving `mutatePrepMethodBinary` and `mutateNeighFunc` as they are, because those really are mutation state. After the rename the split reads more clearly: one name holds the method, the other holds the countdown.

The other names are abbreviations that give no hint of their role. `tt` is a `TrainParams` cast from `trainSetAl`, and it appears three times: two training loops and the data-size loop in the tweak branch. I'll call it `tp` everywhere so the same thing has the same name. `ii` is an `IteratorResults` pulled from `iterResAl` by `_somIndex`, so `ir` fits better. It feeds `userRandSeed`, `neighFunc`, the prep method, and `mapX`/`mapY` for both `initParams` and `SetInitParams`. `iKnap` is the argument passed to `TrainSOM` while the loop runs until the call returns 0. It is really a training step index, so I'll call it `step`.

I could have gone further and pulled the duplicated training loop out into a helper, but that changes structure and risks subtle differences in how progress is reported. In the iterator branch, progress inside the loop is computed from `iterNo`; in the tweak branch it uses `(counter + iKnap) * 100 / dataSize`. A rename alone keeps the change reviewable.

I need to preserve every use exactly, including post-increment semantics. `TrainSOM(step++)` must still pass 0 on the first call, and the progress formula must use the post-incremented value, just as `iKnap` did. The `initSize` reuse, assigned inside the while condition and checked against -2, stays untouched. I also need to make sure the new names shadow nothing in scope. `step`, `tp` and `ir` should probably be checked against fields of the enclosing class, since a local with a field's name would still compile but confuse readers.

There is no new behaviour to test. A build confirms nothing was missed. A regression check should run one iterator pass with prep-method mutation enabled and confirm the reported prep methods still cycle the same way in the results. It should also tweak a single SOM from an iterator result and confirm it comes out with the same map size, seed and preprocessing, with progress climbing as before.